In WeaponSwitch, the handler that runs when the weapon popup changes is called YourFunction. That is a tutorial placeholder and says nothing about what the handler does. It should get a name that describes its job, so the menu code reads clearly to the next maintainer. Behaviour should stay exactly as it is.

In Start, WeaponSwitch subscribes YourFunction to popupList.onChange through EventDelegate.Add with an EventDelegate.Callback. It then turns the railgun group on no matter what the popup holds. The handler reads UIPopupList.current.value into Option, which NGUI only sets during onChange callbacks, and then probably toggles weapon groups based on that. The placeholder name hides this purpose. I'll rename it to ShowSelectedWeapons and update the subscription in Start to match, keeping the explicit Callback wrapper and leaving the body untouched.

The method is private, so its only reference should be the Add call. Still, I want to check that nothing hooks it by string, such as an inspector-wired EventDelegate naming the method or a SendMessage call, because a rename would break that silently. A test only needs to confirm that changing the popup still switches the visible weapon group, and that the railgun group still shows at start. I'm also tidying a similarly unclear local in the menu camera code at the same time.